The "no module type" case in ModuleTypes goes by two names today, Unknown and None. Lookups, view models, search filters and allowed-type lists use them inconsistently. We want one shared name for "no module type" so that code comparing against it agrees everywhere.

The module-kind lookups in this file report "no module" as ModuleTypes.Unknown in two places: when the key's Key is 0, and when the cache has no entry for it. The first lookup checks UnFlaggedKey.Key and the second checks Key. Other code tests for ModuleTypes.None instead. Examples are the search filter's comparisons, the visibility rule for needle actions, the drag-drop check for slider station modules, and the narrowing branch in the technic code. So a value produced as Unknown can fail a test written against None. I am moving every site to a single member, Undefined, rather than aliasing one name to the other, because an alias would keep both spellings around.

Beyond this file, the repository view models, the KnittingRange selector's allowed list and the search code need the same rename. StepMarkItemViewModel also needs its use of ModuleTypes.Widening renamed to WideningFormModule. Stored or serialized enum values may depend on the numeric values, which still needs a look. A test should check that key 0 and a cache miss both return Undefined in each lookup.